Some event handlers in BackImage still carry designer default names that no longer match the controls they serve. The tray icon's double-click handler is named after "NotifyIcon1", but the control is notifyIcon_StatusBar. The handlers should be named after the controls they belong to, so they are easy to find and read.

The tray icon is the field notifyIcon_StatusBar, but its MouseDoubleClick handler is still NotifyIcon1_MouseDoubleClick. That name probably dates from before the control was given its current name. The handler returns early unless the left button was pressed, and it is wired up by hand in the form's component setup with a new MouseEventHandler. Renaming it to NotifyIcon_StatusBar_MouseDoubleClick follows the usual designer pattern of control name, underscore, event. The settings form has the same problem: TrackBar1_Scroll is attached to TrackBar_Speed, so I rename it to TrackBar_Speed_Scroll there too.

The body of each method stays exactly as it is. Each subscription has to point at the new name, or the build breaks. I should also search the project for any other references to the old names. Behaviour does not change. A quick manual check is enough: double-clicking the tray icon with the left button and dragging the speed slider should both still work.